Instant revive for an assistant is priced from only the minutes component of the remaining wait. Once more than an hour remains, the hours are ignored and the price is far too low. The cost should reflect the full remaining time in minutes.

Both TryReviveAssistant and TryUpgradeBeforeReviveAssistant compute the cost as (intervalFromDie.Minutes + 1) times mAssistantReviveCost.TimeToMithrilRate, and then clamp it to at least 1. TimeSpan.Minutes is just the 0–59 minutes component. So 1 hour 4 minutes costs the same as 4 minutes, and at every full hour the price wraps back down. The existing comment even says only the minutes part is priced, which is the bug written down. I'll switch both spots to TotalMinutes and update the comment to match.

TotalMinutes is a double, so I cast it to int first to keep the same whole-minute truncation and the "+1" round-up. The 4-minute example at rate 2 still gives 10. Using TotalMinutes without the cast would charge for fractional minutes and change prices under an hour. The clamp to 1 stays. A test should check that 64 minutes at rate 2 gives 130, not 10, that sub-hour prices are unchanged, and that both methods agree.